Several grid test classes each keep their own private helpers that read a grid row or column into a string array. The copies differ only in which row the data starts on and how many columns they take, so the same idea is written four slightly different ways. In the sectoral indices tests the helpers hard-code a start at row 3. I want one shared way of reading grid rows and columns that every test class uses, with the start row and column count given at the call. Test classes should stop defining their own copies, and every assertion should still check the same cells.

Right now the sectoral indices test class has two private functions over clsGridList.clsGridList. Row takes columns 1 through grid.Cols of a given row. Column takes rows from 3 onward, grid.Rows - 2 of them, so rows 3 through grid.Rows of a given column. The other grid tests have the same shapes with other constants. The NVDR ranking Column starts at row 2 and takes grid.Rows - 1 rows, and its Row always takes exactly 7 columns. The Form 246 Column starts at row 1. The industry index Row matches the sectoral one but is typed to StockGridList. Every copy reads "rows from some first row to the last" or "columns from 1 to some count". Only the first row and the count change, so the duplication is just a constant baked into each class.

I'm replacing the copies with one shared Column that takes the grid, the column and the first data row, and one shared Row that takes the grid, the row and, where needed, the column count. The first row defaults to 1 and the count defaults to the grid's Cols. The other way would be to keep a thin private wrapper in each class that passes its own constant. That saves typing at call sites, but the header depth stays hidden inside each class. Writing `Column(grid, 1, 3)` at the call makes it plain that this grid's data starts below two header rows. NVDR's `Column(grid, 2, 2)` and `Row(grid, 2, 7)` make its header row and fixed seven columns just as plain.

In this file, every Column call gets an explicit first row of 3. That covers the sector grid, MostValue, Gainer, and the 25-sector paging checks. Row calls keep two arguments, because the old sectoral Row used grid.Cols and the default should give the same columns. The call sites drop the `Me.` qualifier where they had it, because the helpers no longer belong to the class.

Edge cases come from the bounds. Rows 3 through grid.Rows is exactly what Enumerable.Range(3, grid.Rows - 2) produced, so the shared helper has to count from the first row up to and including Rows. Otherwise the MostValue and Gainer assertions, which compare the whole column with five entries, the first Gainer check ending in an empty string, would gain or lose an element. The paging test checks `Column(sectors, 1, 3).Length` equals 20 and that blank cells follow S25, so the count needs to match grid.Rows exactly.

There is a type question I still need to look at. This file passes clsGridList.clsGridList, while the others pass StockGridList. The shared helpers need to accept both, through a common base type or overloads. I should check what those two grid types share before settling the signature, and make sure the helpers live where every test class can call them without qualification. The NVDR, Form 246 and industry index classes need their private copies removed and their calls moved to the shared form in the same step, or the names will clash or go unresolved.

Each call site now makes its own first row and count explicit. So the existing assertions are the test that matters: if every expected array still matches cell for cell, the shared helpers read the same ranges the private ones did. No new behaviour needs pinning beyond that. A wrong default or an off-by-one in the range would show up at once as a length or content mismatch in the full-column comparisons.